On the report definitions list, the two "generate report" menu entries do nothing when clicked. Selecting a definition and choosing pivot or grid output should run that definition's saved query against the program's database. The rows should then open on a tab named after the definition, with the definition's stored layout applied. The toolbar also shows unpolished text. "Odswiez" and "Usun" are missing their Polish diacritics, and the submenu and its items carry placeholder or developer captions. The two generate commands also sit loose on the bar when they belong under one "Generuj raport" submenu. Users currently cannot get any report out of a definition.

Right now MenuGenerujRaport_Pivot_ItemClick and MenuGenerujRaport_Grid_ItemClick have empty bodies, so the menu entries are dead. The designer code adds barSubItem1, captioned "barSubItem1", to bar1. It then adds both generate buttons straight to bar1 as well, so the submenu is an empty placeholder and the buttons appear beside it. The captions "GenerujRaport Pivot", "GenerujRaport Grid", "Odswiez" and "Usun" are clearly working names, not text for users.

The two outputs share almost everything. Each one takes the focused DefinicjaRaportu, runs its Zapytanie, and puts the result in a form titled with Nazwa. So I'll have both handlers call one private method with a flag for pivot or grid, and keep the branching inside it. If WidokListy.GetFocusedRow() isn't a DefinicjaRaportu, because nothing is focused or the list is empty, the method simply returns. For the query I'll use Allemex.Odpady.SQL.Table, which returns a DataTable, so both the pivot control and the grid can bind to it directly. The result goes into an XtraForm handed to Allemex.Program.OtworzOknoNaKarcie, so it opens as a tab like the rest of the application rather than as a free-floating window.

In the pivot branch I build a PivotGridControl docked to fill, bound to the table. I call RetrieveFields so every column becomes a field, then apply the definition's saved layout with ZaladujUstawienia_PivotGrid. Order matters here. If the layout is applied before the fields exist, there is nothing to restore onto. The grid branch follows the same pattern: a GridView is set as MainView of a new GridControl, PopulateColumns runs, and then ZaladujUstawienia_GridView applies the layout. I'm relying on those two load methods on the definition to tolerate an empty or missing saved layout, and that still needs a look.

I'm deliberately not catching exceptions from the query. If the database server can't be reached, the exception propagates out of the click. The user sees the real error, and no empty tab opens. The doc comment should say that a failing query stops there with its error.

In the designer part I'll correct the captions to "Odśwież", "Usuń", "Generuj raport", "Tabela przestawna" and "Lista". Both buttons should be attached with barSubItem1.AddItem instead of bar1.AddItem. They stay registered in PaskiNarzedzi.Items, which the submenu needs. Alongside this, DefinicjaRaportu gets its AfterConstruction and OnSaving filled in. A new definition gets a UUID, DataUtworzenia and Utworzyl, and every save sets DataModyfikacji and Zmodyfikowal. Without those stamps, freshly made definitions would carry empty dates.

The test should create and save a definition with a query against Odpady_PZ. It should assert that both the creation date and the modification date fall on today. It then shows the list and focuses that definition's row by Id. For each of the two buttons it calls PerformClick and expects UnableToOpenDatabaseException, since the test environment has no server. That proves the click really reaches the query for both outputs, and that the failure surfaces instead of being swallowed. It also pins down that the buttons are still reachable as fields after being moved under the submenu.